When a new search runs, the results table still shows rows from the previous search if the new one fails early with an error message. Users can mistake those stale rows for results of the current query. The table should be empty whenever a new search begins.

At the start of a search, found_recs is cleared before the TypeOfObject check, but tbResults is not. When the search object comes back with a non-empty Error_Message, the code shows a message box with the API key and error and stops there. found_recs stays empty, but the table keeps its old rows, so what is on screen no longer matches found_recs. I'll call tbResults.ClearItems() right beside the found_recs.Clear() call. That keeps the two in step on every path, including non-local sources and the error return. I prefer this to clearing only in the error branch, since one reset at the top covers every exit. The comment in the error branch also needs to say the table is left empty.

One edge case remains. A null TypeOfObject still throws on the ToLower call, which sits outside the try, but both collections are already cleared by then. A test should run a search that fills the table, then a search that returns an error message, and check that tbResults has no items and found_recs is empty.